The form's setup and wall-resistance code is cluttered with noise. Literal values such as 1 are passed through `Convert.ToDouble` and then `Convert.ToString` before being assigned. The scrollbar value is cast to double and converted to double again. Step comments in `BBClic_Load` only repeat the next line. The region around the scroll handler is misspelled "resistancedeoulant". I want this code simplified and the region name corrected, with no change in behaviour. Every `Ujn`, `Rparoi` and label value must stay exactly as it is. The point is to make the file easier to read before further work on it.

Right now `BBClic_Load` sets `itype` to 0, 1 and 2 in turn and calls `ConfigureProject` after each assignment. Each pair sits under a comment like "Step 1 : itype = 0 (Projet 1)" that says nothing the code doesn't. The real explanation is the longer comment about why `itype` must be set before each call, and that one stays. The "Form Load" banner above the method is also redundant. I'll drop the step comments and the banner and leave the explanatory comment alone.

In the three project branches of `ConfigureProject`, the code writes `Convert.ToString(Convert.ToDouble(1))` into `label39`, `label49` and `label100`, and projects 1 and 2 write `Convert.ToDouble(1)` into `saisie_projet[n].baie.Ujn`. Project 0 already uses the literal `1.0` for `Ujn`, so projects 1 and 2 should match it. For the labels, a double value of 1 formats as "1" under the default format in any culture, because there is no fractional part and so no decimal separator. Writing the string "1" directly therefore gives the same text. It also keeps the label in line with the comment saying `Ujn` starts at 1.0 "matching the 1 shown in label39".

The `Rparoi` assignments appear in the `systemeME` handling and in `resistancederoulant_Scroll`. They wrap `(double)resistancederoulant.Value / 10.0` in `Convert.ToDouble`, or in the scroll handler convert the value first and divide afterwards. The handler takes `ScrollEventArgs`, so the control is probably a scrollbar with an integer `Value`. Dividing an int by the double literal `10.0` already promotes to double, so plain `resistancederoulant.Value / 10.0` yields the same value in every case.

The one thing I must not do is write `/ 10` with an integer literal. That would switch to integer division and truncate, so a value of 35 would give 3 instead of 3.5. The comment "30 gives Rparoi = 3.0" hints at the scaling, but the intermediate values matter just as much. I could cast explicitly instead, but the `10.0` literal is enough and is how the existing comment reads. The text of `label34` is still built from `Convert.ToString(saisie_projet[itype].ME.Rparoi)`. That formatting is unchanged, since the double it formats is unchanged.

The region markers around the scroll handler say "resistancedeoulant" on both `#region` and `#endregion`. I'll rename both to "resistancederoulant" so they match the control and handler name. This has no effect on compilation, but it helps anyone searching the file. Nothing else refers to these expressions, so no other file needs to change.

This is meant as a pure readability pass, so tests should pin down that observable state is identical. After `BBClic_Load`, `baie.Ujn` should be exactly 1.0 for all three projects. `label39`, `label49` and `label100` should read "1". `ME.Rparoi` should equal the scrollbar value divided by ten for a few values, including one that isn't a multiple of ten, such as 35 giving 3.5, to catch accidental integer division. Finally, `label34` after a scroll should show the same text as before.